In the EMR choice editor, reordering an item or entering edit mode can act on the wrong record. The server sort call and the edit form use an item ID that does not follow what is currently highlighted in lstChoices. Moving or editing should always apply to the item the user has actually selected.

MoveGridItem passes this.iChoiceID to EMRChartCategorySort together with CurPos and NewPos. Both Edit paths switch the form out of read-only mode with SetReadOnly(false) once lstChoices.SelectedIndex is valid. Nothing in these paths sets iChoiceID from the current selection first. So whatever the field held before is what gets used. That is probably an earlier selection, or a value that only some other handler sets. The sort call and any later save can then hit a different record than the one on screen.

The simplest fix is to read the ID just before it is needed. In each of these three places I take the lstChoices DataSource as a DataTable, get the row at SelectedIndex, and convert its "ID" column to an int. I could wire this into a selection-changed handler instead, but I still need to check where iChoiceID is already set, and refreshing at the point of use doesn't depend on event order. The Edit branches already check SelectedIndex first. MoveGridItem does not, so its callers need checking to confirm a selection always exists; otherwise indexing with -1 will throw. This also assumes the list's DataSource is a DataTable and its row order matches the displayed order. A test should select different items one after another and confirm that each sort and edit uses the ID of the selected row.